The generated LorleTix serializers do not build against the protobuf library this project references. Every varint field header is written with WireType.Varint, but that library names the member WireType.Variant. The pProtocolSettings writer and the other message writers therefore fail to compile. Until they compile, no client settings, actions or events can be sent. The serializers should build against the referenced library. Every field number, presence check and byte on the wire must stay exactly as it is today, so peers already speaking this protocol are unaffected.

The pProtocolSettings writer works field by field. It first rejects subtypes through ThrowUnexpectedSubtype. Then it writes a field header and a value for each member. Unconditional integer and boolean fields such as ping_interval_sec, is_update_needed, the nickname lengths, entity_moves_interval_ms and inapp_retry_interval always go out. Optional ones such as connect_to_facebook_bonus, minimize_gestures, max_chunk_rent_days, minTicksBetweenHits and dailyBonusShopId are written only when their Specified flag is true. The repeated integer lists, valid_block_types (25), valid_item_types (28) and supported_map_templates (38), are written unpacked, with one header per element. All of these varint headers name WireType.Varint, and the compiler cannot resolve that member.

The cause is only a naming mismatch. The WireType enum in the library we build against calls the varint wire type Variant. This is not a logic error, and the fix is to name the member the library actually exposes. I could add a shim constant, an extension, or a local alias that reintroduces the name Varint. I could also move to a library version that spells it that way. A shim adds an indirection that every generated file then depends on. Changing the library is a far larger step, with its own API differences across ProtoWriter and TypeModel. Renaming the references keeps the generated code direct and leaves the dependency alone.

The wire format must not move. For field 1, the tag byte is (1 << 3) | 0 = 0x08, as the comments in the sibling writers already state. That holds only if Variant carries the same numeric value the code expected from Varint, and I'm fairly confident it is the varint type, value 0. Nothing else in the writer changes. The field numbers stay as they are, including the gap at field 7. Each value keeps its WriteInt32, WriteInt64 or WriteBoolean call. The Specified guards and the per-element headers for repeated fields also stay put. Negative Int32 values will still take ten bytes, and enum writers that emit the header before their range check will still leave it behind when they throw.

The same rename has to reach every partial file of LorleTix that writes varint headers. That includes the ActionError encoder, the register action and credentials writers, the hand gesture and hand action failure writers, the inventory move writer and the unsubscribe failure writer, plus any others that compile into this class. One of those partial files wraps LorleTix in namespace protocol, while this one declares it at global scope. Those would be two different classes, so that file needs to join the global declaration and bring protocol in with a using. It also declares its own knownTypes dictionary, which probably duplicates one elsewhere in the class once the declarations merge, so it should go. I still need to confirm where knownTypes lives.

Only the writers are in scope here. The readers probably compare against the wire type too, so I want to search the whole project for any remaining Varint reference before calling the build fixed.

A test should serialize a pProtocolSettings with known values and check the header bytes. It should expect 0x08 for field 1, 0x50 for field 10 and 0xB0 0x02 for field 38. A repeated list should produce one header per element. Optional fields should be absent when their Specified flag is false. Round-tripping through the reader should return identical values. Ideally the output should also match a captured byte sequence from the current protocol, so any accidental change of wire type shows up immediately.